The code that pulls a birth date out of an Italian tax code is hard to follow. Its letter-to-month lookup table sits in a variable with a generic name that says nothing about what it holds, so readers have to study the entries to see what it is for. Please make the name state its purpose. Behaviour must stay exactly the same.

The date parsing builds a Dictionary<string, string> that maps twelve letters to two-digit month strings: A to "01", B to "02", on through T to "12", skipping letters the format does not use. It then takes the five-character block at offset 6 and reads the two-digit year, the month letter and the day. It looks the letter up in this table, and a missing letter throws, which the surrounding catch turns into an empty string. The table is called `dict`, which only names the type. At the lookup site, `dict[dateInfo.Substring(2, 1)]`, nothing tells the reader that a month comes out. I will rename it to `monthByLetter` so the declaration and the lookup both read as what they do.

I am deliberately not restructuring the table. A collection initializer, a static readonly field or a char-keyed map would each be reasonable, but each changes more than the name. A static field changes when and how often the table is built. Char keys change how the indexer is called and could change how a bad letter fails, and the empty-string fallback depends on that throw. Keeping the same Add calls and the same indexer keeps the behaviour identical, including the exception on an unknown letter. The variable is local, so nothing outside this method refers to it. No new test is needed for a pure rename, but the existing parsing tests should still pass unchanged, and it is worth confirming that one of them covers a letter outside the table.